When a user picks a scanner in the select-source dialog, that pick should be the device the next acquisition uses. The caller should not also have to call SetSourceDevice. Acquiring before any device has been chosen should show the "Scanner Connection Failed" message rather than doing something unclear. The tests do not cover either case today, so a regression in how the chosen source becomes active would go unnoticed.

The test helper Acquire always calls SetSourceDevice with the name it is given, then acquires and waits for ImageAcquired. That means every test scans through an explicit device selection, and nothing checks what happens when the device comes from SelectSource or when no device has been chosen yet. On the production side, SelectSource now marks the chosen device active in the cache. GetDeviceNames now rebuilds its cache instead of appending to it, and keeps the active device marked. I want tests that hold those paths in place.

I'll let the helper accept a null device and skip SetSourceDevice in that case. That keeps the event wiring and the ten-second wait in one place, so I don't need a second, nearly identical helper. The doc comment has to say this. In the select-source test, right after the dialog returns "Feeder", I acquire with a null device at DPI 100 and expect two pages, which matches what the feeder delivers elsewhere in this file. This proves the pick alone is enough.

The not-chosen case has to run before any Acquire call in the flatbed/feeder test, because Acquire would otherwise set a device. I call AcquireImage directly inside a FormAnswerer and assert that the only captured caption is "Scanner Connection Failed". No ImageAcquired handler is attached at that point, so the failure path cannot leak a delivery into later assertions. The answerer is disposed before the real flatbed acquisition begins.